The town gate skill is tested twice, and each test starts its own new game and opens the same skill list. Both tests check a cast from the same list, so that setup is paid twice. I want one test that walks the list, scrolls to a later town and casts there. The endgame test class summary should also describe only what that class now covers.

The endgame class holds TheTownGateListScrollsByKeysToALaterTown. It starts a new game, gives the captain TOWN_GATE, loads maps 2 to 5 and opens the skill list. It then scrolls with DownArrow until "Greystone Castle" shows, presses U and checks that the party lands on map 4 at its town_x. The party tests already have a town gate test. It opens the same panel, checks magic use, reaches "Steepleton" and picks a town with Alpha1 to land on map 1. The setup is nearly the same, so I fold the scroll into that test and delete the endgame one. I won't keep a shared helper and two tests, because the cost is the extra new game.

The merged test has to load maps 2 to 5 before it opens the list. I need to check that the earlier "治疗" and "Steepleton" steps still hold with the longer list. After Steepleton it scrolls with DownArrow to the castle, casts with U, and asserts map 4, the town_x x position and that the captain's magic went down. The Alpha1 path and the map 1 landing checks drop out, including the y-not-equal check. I'll check whether picking by number is covered anywhere else. The class summary changes to end at King John's last battle.